Section layout is deciding its special handling on whether the starting position continues earlier content. It should decide on whether the flow is a static one, such as a header or footer, or the section's body. Because of this, the float-space adjustment, the continued-layer flag and the saved context state are applied to the wrong flows. Body flows and static flows should each get their intended treatment.

In the section formatter's Layout, three branches key on start.IsContinuation. Two run only when it is false: the one that adjusts the section size so floating text has room, and the one that sets RenderContextOwner.Layer.IsContinued. The third runs only when it is true and works with RenderContextOwner.ContextState. A related GetLineBreaks override had the same kind of mix-up. It used IsContinued to decide where custom column breaks apply, when the real distinction is static flow versus body flow. I am moving these checks onto the Fo position type's IsStatic, so a header or footer position skips the float and column tricks and takes the context-state path.

I need the Fo ContentPosition and PositionInfo aliases here. Sibling formatter files get the ContentPosition alias so they all resolve the same Fo type. I still need to check that start's declared type actually exposes IsStatic. A test should lay out a section whose body starts fresh and one with a header or footer flow. It should check that floats and IsContinued apply only to the body, and that context-state handling runs for static flows.